The GL company account initialisation form still calls the old language and database helpers. The rest of the application has moved to a single shared way of applying form language, running SQL statements and getting a database connection. Because this form was left behind, it no longer matches the shared modules and probably fails to build against them. It also still sends one statement in each language group to a separate second connection. The form should work like the other migrated forms: one shared connection for everything, with the same statements and template queries as before.

Right now `ChangeInterfaceLanguage` applies the form's language through `WorkspaceHelpers.ucControlLanguage`. It puts the tip text into `labelTip.Tag`. Then, depending on `WorkspaceHelpers.ReportType`, it runs six statements through `SqlExecutor.ExecuteSql`. Five of them go to `DatabaseModule.gCon()`. The third one in every group, `SQL_STATEMENT_1_3`, `_2_3` and `_3_3`, goes to `DatabaseModule.GetSecondConnection()`, and a comment says so. Further down, the business template load builds two `OleDbDataAdapter`s, one on `tlbGLBusinessTemplate` and one on the joined detail and category query, and both take `gCon()`.

The other forms are already being moved to the consolidated helpers. `frmAccountBook_voucherSummary`, `frmGLJournal_batchAudit` and `frmAccountBook_dailyReport` now run statements through `SqlExecutor.SqlAction` with `DatabaseModule.OpenUseConn()`. Their adapters take `OpenUseConn()` or `DatabaseModule.connstr` where they used to take separate connection getters. This form is the odd one out. I'll move its language call to `WorkspaceHelpers.ApplyFormLanguage`. Every statement becomes `SqlExecutor.SqlAction(..., DatabaseModule.OpenUseConn())`, and both template adapters take `OpenUseConn()`.

The one real change in behaviour is the third statement in each group. It used to run on the second connection and will now run on the same connection as its neighbours. I could keep a special case for it. But frmAccountBook_voucherSummary folds its separate connections into `OpenUseConn()` too, so the codebase seems to be dropping the split. Keeping a second getter alive for three statements would work against that. So I'll route all eighteen statements the same way and remove the comment about the second connection, because it would no longer be true. I still need to check that whatever those three statements touch can be reached through the connection `OpenUseConn()` returns. If it can't, the migration fails for them.

For the adapters, I still need to check what `OpenUseConn()` returns, an open connection or a connection string. `OleDbDataAdapter` accepts either. With an open connection, `Fill` leaves it open. With a closed one, `Fill` opens and closes it itself. Either case works for a read, so I'll mirror what the other forms now do. Nothing else in the template load changes. The parameter is still added with `AddWithValue("@intBusinessCode", CInt(comboBusinessType.SelectedValue))`. It is added again on the second adapter, because that adapter has its own command. OLE DB binds `?` by position, so the existing comments stay accurate. The inner join still drops detail rows whose `intFirstLevelCode` has no matching category, as before. The `labelTip.Tag` lookup through `GetReportValue` is untouched.

Beyond this file, I should search for any remaining callers of `ucControlLanguage`, `ExecuteSql`, `gCon` and `GetSecondConnection`. If the shared modules no longer define them, every caller must move or the project won't build. I can't assume this form was the last one. Exceptions in `ChangeInterfaceLanguage` are still caught by the existing `Catch`. A failed statement on the new connection will therefore be handled the same way as before and won't stop the form from opening.

To test, I'd open the form under each `ReportType` value, covering both language codes and the fallback. Each case should run all six statements without an exception, with special attention to the third statement on the unified connection. For the template load, I'd pick a business type and check that both adapters return the rows expected for that `intBusinessCode`. Detail rows should still be ordered by `intBusinessCode` and limited to those with a matching category. Running twice in a row is worth trying too, to confirm the shared connection isn't left in a bad state between fills.